The mission-progress refresh in WorldMapActivityLevel, which walks the event levels and updates reward mission data, is hard to read and maintain. Its locals carry meaningless names like num, num2, num4, list2, list3, data2 and item2, so it is unclear which counter holds cleared levels and which holds total stars, or what each list stands for. The same applies to the HasEarnedAuto helper. Anyone touching event rewards has to decode the method first. The locals should get descriptive names, and the method's behaviour must stay exactly as it is.

The method first loops from LevelType.EVENT_AREAR_START_LEVEL to EVENT_AREAR_MAX_LEVEL, summing stars into one counter and counting levels with stars above zero into another. It then switches on each NewActivityItemConfig's type. Type 1 compares the cleared count against levelCount. Type 4 compares the star total against star. The serial-level branches build a list of level indices from startLevelId - 1 up to, but not including, endLevelId. They ask serialLevel for a state and use IndexOf on that list as progress. The non-long-challenge branch counts starred levels in the range. A final loop sets reward-count missions. Every meaningful quantity sits in a variable named num, num2, num4, list2, list3, data, data2, serialLevelState2 or item2. That naming is the whole problem.

My plan is a pure rename: num to clearedLevelCount, num2 to totalStars, and num4 to starredLevelCount. The index lists become serialLevelIndices, the loop counters levelIndex, and the IndexOf results serialProgress. The reward loop variable becomes rewardConfig. In HasEarnedAuto, the extracted list becomes doneDates and the loop variables recordEntry and doneDate. I do not restructure anything. The two serial branches build the same index list, and pulling that into a helper is tempting, but it changes the code's shape. I would rather keep this change trivially reviewable as names-only.

The main risk is scope collisions. In C#, a local cannot be redeclared in a nested scope that overlaps an enclosing declaration of the same name. Sibling scopes are fine. The two serialLevelIndices lists live in the if and else arms of the same branch, which are siblings, so reusing the name is legal. The levelIndex loop counters are each scoped to their own for statement. The non-long-challenge branch sits in a separate else-if arm, so its levelIndex is legal too.

Renaming serialLevelState2 to serialLevelState needs a closer check. The first serialLevelState is declared inside the if arm, and the second lives in the else arm's nested else block. Those are disjoint, so this compiles, but I need to confirm the first one isn't declared at a level that encloses the else arm. The same applies to serialProgress. Likewise, item2 becomes rewardConfig, which must not clash with the first foreach's item. It does not, since that foreach has ended. In HasEarnedAuto, the existing item and item2 loops are sequential, so the new names are safe there.

Nothing outside this file references these locals, so no other code needs touching. I must keep every expression identical. That includes the startLevelId - 1 lower bound, the strict < endLevelId bound, the sentinel 1000001, the mission state comparisons against 0 and 2, and the "yyyy-MM-dd" date comparison with >= 0. The Debug.Log text must also stay unchanged.

A test should pin down behaviour around the renames. Given a user with stars on some event levels, type 1 and type 4 missions should receive the cleared-level count and the star sum respectively. Serial missions should receive the IndexOf progress, or state 2 when HasEarnedAuto is true and the serial state is 0. HasEarnedAuto should return true only when a "missionid_date" record has a date on or after today. If existing coverage passes unchanged and the code compiles, that is the real confirmation.